In the column-tracing routine, the variable holding the result of the straight-on ScanRun is called `hidden`, and its saved copy `hiddenRun`. Nothing about that run is hidden. It is simply the run found by scanning straight ahead from the foot point. The misleading names make the fallback logic hard to follow. Rename them so they describe what they hold, with no change in behaviour.

The routine first calls ScanRun from the foot point along the current direction. It stores the boolean result in `hidden`. If a run was found and RunEnd − RunStart is at least MinRun, it returns at once. Otherwise it clones the state into `hiddenRun` when a run was found at all. It then retries with the course running from the foot point toward the strip's last point. If that second scan succeeds, the saved run is taken only when it is strictly longer. If the second scan fails, a saved short run is still taken and the routine returns instead of falling through to the cached nearest-water search. The comment already calls the first scan the run "found straight on", but the names say "hidden". A reader has to work out that the two mean the same thing.

I am renaming `hidden` to `foundStraight` and `hiddenRun` to `straightRun`, so the names match the comments and the two-stage search reads naturally. This is a pure local rename. The comparisons, the strict `>` tie-break, the MinRun threshold and the Clone/TakeRun calls all stay exactly as they are. Both names are locals, so nothing outside this method should need to change. Existing tests of the tracing outcome should pass unchanged, and no new test is needed beyond confirming that the build and those tests still pass.